A breakable prop such as the crate always removes its whole object when it breaks. Designers need a per-prop option to keep the main object in the scene after it breaks, while the broken pieces still get cleaned up as they do now.

The existing test shows how Breakable handles health: a second hit within a fifth of a second is ignored, so from the start two quick hits and a third after 0.3 seconds leave the crate at 1. The next hit after another pause brings it to zero and breaks it. Breaking probably destroys the main object every time, which doesn't suit props whose base should stay visible. I'll add a public, inspector-editable flag on Breakable that defaults to today's behaviour. When the flag is off, breaking skips destroying the main object, but the pieces still get their usual delayed cleanup.

I'll extend the existing test rather than write a new one, because it already brings the crate to one health. It turns the flag off, waits past the hit cooldown, lands the final hit, then waits 3.5 seconds. It asserts that the CratePiece object is gone and the Breakable component is still there, using Unity's null comparison so that a destroyed object counts as null.